The Evolver add-in no longer builds against the updated shared Galvator libraries. Several enum members have been renamed and some shared methods now take extra arguments, so the startup, shutdown and reset code in the application class fails to compile. The add-in needs to build again with its behaviour unchanged: the debug log is still on, the product build number is read as before, the product is marked enabled after startup, language and preference changes are still saved on shutdown, and resetting a workbook still writes the shown solution back into the model.

The application class sets up the debug log with LogEnabledState.LogEnabled. It reads "Product Build" from ProductInfo.RootRegistryKey(Product.Evolver, majorVersion), and a missing value gives 0. It sets AppEnabledState.Enabled once no reboot is needed. On shutdown it calls ProductInfo.ChangeProductLanguage with three arguments inside a Try that swallows failures, and then Preferences.PersistChanges() with none. In ResetWorkbook it calls AdjustableCellWriterReader.PutValuesIntoModel with only OptimizerWhichSolution.CurrentShowModelUI. The shared libraries now use different names and signatures, so each of these calls is broken.

For the renamed members I only need the new names. LogEnabledState.LogEnabled becomes Enabled and AppEnabledState.Enabled becomes FullyEnabled. I should check that FullyEnabled is the state that matches the old Enabled and not some partial state. The surrounding logic stays the same: the assignment is still guarded by NeedRebootAfterLicenseSystemChange, followed by the SetUIMode call. For RootRegistryKey I could try to find an overload that hides the new parameter, but passing RegistryBranch.LocalMachine states the branch outright. That is probably where the installer writes "Product Build", but I still need to confirm that it matches where the key pointed before. If I pick the wrong branch, the read quietly falls back to 0 and no error appears, so this choice matters.

The new Boolean parameters on ChangeProductLanguage, PersistChanges and PutValuesIntoModel need the same care. I plan to pass False to each. I still have to look at each signature to confirm that False keeps the earlier behaviour rather than turning on something new. The Try/Catch around the language change stays, so a failure there still lets preferences be saved and shutdown go on. The rest of ResetWorkbook stays as it is, including the debug log lines around the call and the g_ExcelInterface.Update that follows.

Other files are being updated for the same renames. OptResults now maps the new OptimizerStopReason names and calls GenerateReport through g_Application, Command uses the renamed OptimizationReport and GalvatorHTTP members, and RiskStressInput fully qualifies the Risk namespace. That GenerateReport switch means GenerateReport on this class is now reached through an instance rather than called as shared. I should check that its declaration is an instance member and that g_Application is assigned before any report can run; the constructor sets g_Application = Me as the first thing it does. Tests should check that startup reads the same build number when the registry value is present and yields 0 when it is missing, that the product reaches FullyEnabled only when no reboot is needed, that shutdown still saves preferences when changing the language throws, and that ResetWorkbook still writes the current solution back into the model.